The NY45 table validator fails to build now that table rows are fixed-length operand arrays rather than growable lists. It should still pad every row shorter than the widest one with zero operands, so all rows share the same width before output.

Right now the NY45 validator recomputes the widest row with a LINQ Max over each row's Count, with an extra 0 appended so an empty table gives 0. It assigns that back to table.Col and then appends Operand(0) to each short list. The row type is moving to Operand[], so Count and Add no longer exist on a row. Arrays can't grow in place, which means each short row has to be replaced in table.Data by a new array of width maxCol. I need an index loop for that, because a foreach over a LINQ query would have me writing into the collection I'm enumerating.

Since table.Col is now expected to already hold the widest row, 0 for an empty table, I read it directly instead of recomputing. Whether Col is really kept up to date when rows are added still needs a look. The NY6 validator and the code generator's List<Operand[]> probably change alongside this. A test should check that rows of 2 and 4 values both end up with 4, that the original values keep their positions, that the padding is zeros, and that an empty table passes cleanly.